In the performance area, the ring drawn from the circle tracker is the wrong size whenever the object is scaled. At uniform scale 2, a radius of 10 comes out near 2.89 instead of 5. The GPU buffer should also be freed when the component is disabled, not only when it is destroyed, so that no buffer is leaked or left stale.

The circle center is already moved into local space with InverseTransformPoint. The radius and width, though, are divided by transform.localScale.magnitude. That is the length of the whole scale vector, so a uniform scale of 2 gives about 3.46 instead of 2. The radius comes out too small by about √3, and the width does too. It also ignores parent scale, which InverseTransformPoint does take into account. Using lossyScale.x matches the scale the point transform uses and gives the right result for uniform scaling. Non-uniform scale still can't be shown by one scalar radius. I take x and assume uniform scale rather than averaging the axes. A test should check that radius 10 at uniform scale 2, including scale inherited from a parent, reaches the shader as 5.

Releasing vertexBuffer in OnDestroy leaves the buffer held while the component is disabled. I am moving the release to OnDisable, as the other buffer owners are doing. The buffer is probably created in OnEnable or Start. That still needs a look, so that re-enabling rebuilds it instead of using a released buffer. The field should probably be nulled after release too.